Every API response class, EventQuestListResponse among them, carries its own SetTestData override full of hard-coded dummy payloads. These fake responses clutter the shipping response classes and drift from the real server format. The response classes should hold only real deserialization and formatting logic, with no built-in canned test data.

Right now EventQuestListResponse overrides SetTestData. It calls base.SetTestData, builds a dictionary with result 0, an empty error_cd, and one QUEST_LIST entry (event_id 1, rest_time 1440, a single quest), then passes it to DeserializeResponse. QuestListResponse, MissionListResponse, UnitDeckListResponse, GachaListResponse, FriendListResponse and others follow the same pattern with their own literals. The literals duplicate knowledge of the JSON schema in a second place, and nothing keeps them in sync with the server.

I'm removing the override from every response class instead of fixing the payloads one by one. Once the overrides are gone, each class falls back to the base APIResponse.SetTestData, and I still need to look at what that does. I also need to find any callers that rely on these canned responses, probably an offline or debug mode, and either drop them or point them at real fixtures. The test that matters is a build check: the project should compile, and no call site should still expect populated lists from SetTestData. After this, any unused using directives in these files can go too.